Two table panel bugs need fixing. Setting ShowHeaderPanel to the value it already has changes the body panel's height again, so the body shrinks or grows each time. Double-clicking past the last column also tries to edit a nonexistent column. Repeated calls should leave the layout stable, and clicks beyond the columns should edit nothing.

PositionPanels adjusts the body scroll panel relative to its own current height. With the header shown it subtracts the header height, and with it hidden it adds the header height back. Assigning ShowHeaderPanel = false twice in a row therefore grows the body by the header height a second time. The header's own font setter has the same habit, doing bodyPanelP.Height -= Height. I will size the body from the table's ClientSize.Height, minus the header height when the header is shown, so each call is idempotent and does not depend on earlier calls. For the body's double-click, XToCol returns -1 beyond the last column, and GetColumnDef(-1) is probably wrong or out of range, so the edit branch needs a col != -1 guard.

The tests pin both fixes down. One sets ShowHeaderPanel = false again and checks that the height stays 250. Another narrows column 4 to 10 pixels, double-clicks at x = 215, and checks that the edit box stays hidden.